When a page holding an AceMessagesControl is duplicated, the copy shares its message sources with the original. Adding or removing a source on one page changes the other. Each duplicated table should keep its own independent list of sources to show.

Right now AceMessagesControl.Clone copies Panel2Percent, FilterTopN, ReadFilter and DAStyleIndex onto the clone. It assigns Props by reference, so both controls point at the same AceMessagesControlProperties, and that object holds the same SourcesToShow collection. Editing sources on the copy of a duplicated page therefore shows up on the original. I will give the clone a new AceMessagesControlProperties built from a copy of this.Props.SourcesToShow. That makes the two lists separate while the clone still starts with the same sources.

I am not copying the whole properties object, because SourcesToShow is what the constructor takes, and it is the part that must not be shared. I still need to check that Copy duplicates the collection and not just the wrapper. I should also check whether the properties object carries any other state the clone must keep. For the test I will use the existing window test that finds the AceMessagesControl. It clones the control, adds an RSS source to the copy, and asserts that the original's SourcesToShow is still empty.